The plugin's share panel no longer builds. It refers to enum members that the core enums do not define: `ReferenceKind.Own` when offering the own-best lap for export, and `ShareImportOutcome.Imported` when counting freshly imported items. The panel needs to use the enum members that actually exist, so that export choices and the import summary work again.

The export list tags the own-best entry with `ReferenceKind.Own`. The reader in the core code accepts only `OwnBest`, `Composite` and `Captured` as valid kinds, so `OwnBest` is the correct member. The import status counts items whose outcome is `ShareImportOutcome.Imported`. The added/already-present split in the status text implies that `Added` is the outcome for new entries, which probably makes `Added` the right member. I need to confirm that in the outcome enum. The same mismatch shows up elsewhere: `Capture` versus `Captured`, `LapTimingClass.None` versus `Unresolved`. It looks like a naming sweep across the project, and I am fixing this file as part of that sweep.

I rename the references and do not add aliases to the enums. Aliases would create duplicate names for a value that is serialised as a byte. Nothing else in this file's logic changes: `already` is still the total minus the fresh count. A test should check two things. First, an own-best reference produces an export choice of kind `OwnBest`, and that choice round-trips through the reader. Second, an import containing a mix of outcomes reports the correct fresh count.